The audio manager has three related bugs. If the music volume changes while a track is playing, the track jumps to the raw setting and loses the per-clip volume it was started with. For example, music started at half volume gets louder when the slider moves. The music volume setting is also only persisted while a music voice exists, so changes made at other times are lost on the next run. Finally, a manager whose AudioSource template is assigned in the inspector never creates its voices. Music and sound volumes should behave consistently and be remembered.

The MusicVol setter assigns m_musicVol and then, only inside the m_musicVoice null check, does two things. It writes m_musicVol straight to the voice's AudioSource.volume, and it saves "MVol" to PlayerPrefs. PlayMusic, however, sets the volume as m_musicVol * playParams.VolumeModifier * DefVolume. So any later change to MusicVol throws away the modifier and DefVolume. With 0.5 modifier and 0.8 music, the track should sit at 0.4, not 0.8. The setting is also silently dropped whenever no music voice exists, for instance after the voice is gone.

To fix the volume, the setter needs to know the modifier the current track was played with. PlayMusic takes it from playParams and does not keep it. I will keep it in a field, m_musicVolModifier, defaulting to 1.0, and set it in PlayMusic next to the volume assignment. The setter then recomputes m_musicVol * m_musicVolModifier * DefVolume. I could read the current AudioSource.volume and rescale it by the ratio of new to old music volume, but that breaks when the old volume was 0, and it mixes in fade state. Storing the factor is simpler. Saving "MVol" moves outside the null check so it always happens.

Init has the third problem. The Instantiate of m_sourceObject and the DontDestroyOnLoad sit inside the `m_sourceObject == null` branch. When the inspector has already assigned the template, m_instSourceObject stays null, and the later GetComponent on it would probably throw, so no voices get built. I will move the instantiation after that branch. The early return on a failed Resources.Load still guards the null case.

Tests should pin down three things. Playing music with a 0.5 modifier and then setting MusicVol to 0.8 should leave the voice's AudioSource.volume at 0.4. Setting MusicVol after the music voice is gone should still store "MVol". A manager whose m_sourceObject is assigned before activation should produce a music voice and be able to play a sound. Separately, HonorAudio.CONDUIT_UNINSTALL points at "ConduitInstall" and should be "ConduitUninstall". A test can assert that the played sound name matches.